Both overloads of InsertLogType are fire-and-forget. Callers cannot wait for the server insert and local copy to finish, and they cannot observe any failure. Callers need to await completion and catch exceptions, so that errors are no longer lost and ordering stays predictable.

Both InsertLogType overloads are declared async void. The existing doc comment already says what that costs: the method returns to the caller before the local insert is done, and its exceptions cannot be awaited or caught. A failure in the server insert or in the local SQLite write probably surfaces on the synchronization context, or crashes the app, rather than reaching the code that made the call. The transactional overload is worse. Its comment notes that the local row is written before the caller's transaction commits or rolls back, and with async void the caller cannot even sequence around that.

Changing the return type to Task on both overloads is the minimal fix. The signatures and bodies otherwise stay as they are, and I am rewriting the first summary to describe the new contract. Existing call sites still compile, but they will now discard the task, so each one needs a look and should probably gain an await. The transactional overload's caveat about writing before commit still holds. A test should check that an exception thrown during the insert propagates through the awaited task, and that once the await completes, the local copy is present.